Deleting a document line is refused when the line's quantity exactly equals the stock on hand in its depot. For example, with 5 in stock and a line of 5, the delete fails with the stock-state error. Deleting such a line should be allowed, and only quantities that exceed stock should be refused.

Before deleting a line, the code fetches the depot stock through `StockManager.GetStockByRefArticle(ligne.AR_Ref, ligne.DE_No.Value)`. It throws an ArgumentException ("ne permet pas la suppression") when `QteStock <= (DL_Qte ?? 0)`. The existing comment spells out that equality is refused. Taking the whole quantity out of stock leaves exactly zero, not a negative figure, so the equal case is an off-by-one. The fix is to make the comparison strict `<`. That keeps the refusal for real shortfalls, and I update the comment so it describes the new equality behaviour. A null `DL_Qte` still counts as 0, so with the strict test it only throws on negative stock. The `DE_No.Value` read is left as it is and still throws if there is no depot.

Tests should pin three cases: stock 5 with line 5 succeeds, stock 4 with line 5 throws, and stock 0 with a null quantity passes. I should probably check whether other deletion or stock checks elsewhere use the same `<=` pattern and need the same fix.